The display handler's getter methods now return their values as out parameters instead of ref, and the screen layout enumeration has been renamed to new member names. The screen layout view model still passes ref arguments and uses the old layout names, so the UI project no longer builds against the updated handler and enum. The view model needs to compile again with the same behaviour as before: each monitor split-screen or PiP state maps to the same layout, the same banner image is shown, and PiP size and position handling stays as it is.

The screen layout view model reads monitor state through the display handler in several places. The PIP position setter calls `GetCurrentSplitScreenMode`. `Enlarge_Click` and `Reduce_Click` read `PIPSizeStatus`. `SetInitialValues` calls `GetCurrentSplitScreenMode`, `GetPIPPosition` and `GetVCPFeatureValue` on `PIPPBPQPIPStatus`, and `UpdateLayoutValue` reads the split mode, position and size. All of these pass a local `SubVcpFunction` by `ref`. The handler now declares those parameters as `out`, so every one of these call sites fails to compile. The other view models have the same problem with calls like `GetInputSelect`, `GetResponseTime` and `GetDeviceBridgeFileTransfer`. I am only looking at the screen layout side here.

The second break is the `ScreenLayout` enum. The banner switch in the method that hides all banner images and then shows one, and the `currentItem` assignments in `UpdateUi`, still use `FullScreenSingle`, `VDD`, `VMD1_3`, `VMD3_1`, `VMD`, `PBP`, `PBP1_3`, `PBP3_1` and the `PIP_*` corners. The enum now uses `FullScreen`, `VirtualDualDisplay`, `VDDOneFour`, `VDDThreeFour`, `VirtualMultipleDisplay`, `PbP`, `PbPOneThree`, `PbPThreeOne`, `BottomLeft`, `BottomRight`, `TopLeft` and `TopRight`. Another view model gains a using for `IXVEVO.DisplayCenter.Enums`, so the enum probably lives in a shared namespace now. I still need to check whether this file resolves it through an existing using.

I will make the smallest change that restores the build: swap `ref` for `out` at each call and rename each enum member one for one. I won't rework the calls into a try-pattern helper, and I won't touch the visibility logic. The mapping has to stay exact. `SubVcpFunction.VMD1_3` must land on `VDDOneFour` and `VMD3_1` on `VDDThreeFour`. Those new names are unclear next to the old ones, but the pairing is positional, and it must be the same in the banner switch and in `UpdateUi`. Otherwise the wrong image shows. The same goes for the corners: `PIP_BR` goes to `BottomRight`, `PIP_BL` to `BottomLeft`, and so on. The `FullScreenDual` and `VMD2` cases sit outside the renamed set, so I leave them as they are.

The failure paths are the edge case. Several comments say that when a read fails, the local "keeps its default". Examples are `splitScreenValue` in `SetInitialValues` and `sizeValue` in `UpdateLayoutValue`. With `out`, the callee must assign the value on every path, so what the caller sees after a failure now depends on what the handler writes. It probably writes `default`, which keeps those comments true, but I need to check the handler implementations before relying on it. The `= default(SubVcpFunction)` initializers become redundant. I'll keep them because they are harmless and make the change smaller.

The comment on the position setter says the corner is still written through `PIPPositionStatus` when the mode can't be read. That depends only on the boolean result, so it is unaffected. `UpdateLayoutValue` still calls `UpdateUi` only when the position read succeeds and differs from `selectedPiPPosition`. The size still drives the `SelectedPiPSize` slider as before.

A test should fix the mapping from each `SubVcpFunction` to `ScreenLayout` in `UpdateUi`, together with the matching banner visibility. It should cover `VMD1_3` and `VMD3_1`, and all four PiP corners. It should also mock the handler to fail on reads and check the resulting state. One case is that Enlarge and Reduce send nothing when the read fails. Another is that `selectedPiPPosition` ends up at the value the handler writes on failure.